Two mask generators in the image editor misbehave. The red-eye marker picks up bright red skin highlights and ignores the dark red pupils it is meant to catch, because its lightness threshold works the wrong way. The effect-mask noise generator is far too strong: the editor passes its 0..100 level multiplied by 50, and each pixel can lose that whole value, so even low settings wipe the mask out. The wanted outcome is that red-eye marking keeps to pixels no brighter than the lightness threshold, and that the noise level scales sensibly across the editor's range.

ApplayRedEyeFilterPPP2_Mak converts each pixel to HSL and skips it when saturation is zero, when the hue is more than hueTH from red, when saturation is below satTH, or when lightness is below lumTH. That last test keeps only bright pixels. Red eyes are fairly dark, saturated red, and the bright reds are mostly skin highlights, so the comparison has to flip: skip when l is greater than lumTH. The satTH test stays as it is. The doc comment also has to say that lumTH is now an upper bound, because callers and the UI choose the value with that meaning in mind.

GenerateEffectsMaskNoise draws n from 0 to amount inclusive and subtracts it from every channel. The editor probably passes its level times 50, so the requested range goes up to 5000 and the whole channel is gone for nearly any setting. I could change the caller to pass the raw level, but keeping the call the same and reading the value inside the function as a fraction of 5000 keeps the editor's scaling in one place. So the ceiling becomes amount*255/5000, clamped, which maps the top level to a full 255 drop and scales down in a straight line. Clamp also handles a negative amount, giving a ceiling of zero, which replaces the old Math.Max guard. I compute the ceiling once, outside the per-pixel lambda.

Tests should check that a dark saturated red pixel is marked while a light red one at the same hue is not, with the boundary l equal to lumTH still marked. For noise, an amount of 0 should leave the image unchanged, no pixel should ever lose more than amount*255/5000, and 5000 should allow a drop of up to 255.